In FriendlySquad's movement code, the local holding the flattened squad-slot position is named squadPositionScale, though it holds a position with y zeroed, not a scale. The name misleads readers. It should describe what it holds, with no change in behaviour.

In two places in FriendlySquad, the unit turns to face its slot and then checks whether it has arrived. It copies transform.position and squadPosition.position, sets y to 0 on both, and moves forward with cc.Move while the horizontal distance is over 0.1f. The copy of squadPosition.position is called squadPositionScale. Nothing in these lines scales anything. It is just the slot's position flattened onto the ground plane, so the name suggests the wrong meaning. Naming it slotPosition matches how the code uses it and pairs it with the local position.

This is a rename of a local only. The 0.1f threshold, the y-flattening and the movement call stay exactly as they are. I rename all three occurrences in each block so the two branches still read the same. I am not pulling the duplicated logic into a helper here, because that is a separate refactor. Since behaviour must not change, the thing to check is that it still compiles and that squads still walk to and stop at their slots.